The racing task test stops at the task row's progress label and its claim button. It never checks the ticket award that each row is meant to show. A player should see the stage's ticket reward on the row, with the right count and quality frame. Clicking that cell should bring up the item tip with the ticket's name. This needs covering so that a regression in the racing task window's award display gets caught.

Right now the job-27 test opens the racing window, moves on to the task window (UI 634), and reads the RacingTaskItemLogic row. It asserts the label "Kill monsters 5/5" and that the claim button (m_lstUIButton[1]) is active while the other button is hidden. Then it clicks claim and closes the windows. The award cell under m_lstGameObj[0] is never checked, so if it came up empty or got the wrong data the test would still pass. The stage's ticket is item 160400001, probably given as 10 at rate 100 in the test data. So I want to fetch the UIItemCtrl on that cell through ComponentFactory and assert three things: m_ItemCount reads "10", the quality sprite is "public_quality_1", and a click opens CommonItemTipPanel whose first label reads "Racing Ticket".

I put these checks before the claim click, while the row is still in its pre-claim state. I wait for the tip with FramesUntil, as the rest of the suite does, and not for a fixed frame. I close the tip afterwards so it can't cover the claim button. I also update the class summary to mention the ticket award. Whether the row code already fills the cell still needs a look. If it doesn't, the row logic has to render the stage's award, using rate to scale the count.